The merger can be pressed again straight away, so eggs can be popped over and over with no wait. It should run for a one-minute cooldown that blocks further presses. Players should be able to end it early for gems from a speedup window that opens from a button. The player test scene needs to support all of this.

The player setup code already builds a test world. It hides the piggy, fixes prices, sets X2_TIMER_BONUS and wires the X2 window to its button through OpenButton. It does nothing for the merger. GameController now only pops eggs when the merger object is inactive, and then calls mergerController.Run(MERGER_COOLDOWN). So the setup has to fix the cooldown at 60 seconds and start the merger object inactive. If the object started active, the very first press would be ignored. The speedup window should follow the X2 pattern: found inactive and opened by its own button, rather than shown at start.

The test pins this down. A second press two seconds after the first must add nothing, so the count stays at before + 15. With 98 gems, the speedup must leave the merger running. With 100 gems, it must leave 1 gem, close the merger, and let a new press add another 15. MergerController.Run also switches on its glow object. I still need to check that glow is assigned in the test scene, or Run will probably fail.